Cancelling a building placement and placing the same building again fails. The second KBuilding has the same GameObject name, so registering it in the construct state's base-building map collides with the earlier entry. Re-placing after a cancel should just work, and the newest building should be the one tracked.

Right now KBuilding's setup step registers itself with m_constructState.m_mapBaseBuilding.Add(name, this), keyed on the GameObject name. The existing comment already admits that two buildings with the same name collide. A Dictionary Add with a key that already exists throws, so when a placement is cancelled and made again, the second building's setup fails. That probably happens before the AcceptClick handler is subscribed. Using the indexer assignment instead lets the later building take over the entry, which is what I want, since the newest instance is the live one.

I could remove the entry when a placement is cancelled. But the cancel path probably lives elsewhere and would still need a look. Overwriting at registration covers every route to a re-creation. The catch is that the stale building, if it still exists, is no longer in the map while it still listens for "AcceptClick" by name, so I need to check it is destroyed on cancel. I'll update the comment to match. A test should cancel and re-place one building, then confirm there is no exception and the map points to the new instance.